In the hyperlink click handler of the IM components, the local holding the knowledge-center recommendation is named `k_k`, which says nothing about what it holds and sits awkwardly beside `kFile`. Give it a descriptive name so the handler is easier to read and maintain. Behaviour must not change.

The handler casts the sender to a `Hyperlink` and tries its `Tag` as a `KnowledgeCenterInfo`. If the cast succeeds, it stamps the current message's `SendData.MessageId` onto the object and writes it back to `Tag`. It then tries the same `Tag` as a `KnowledgeInfo`, stored in `kFile`. The first variable, `k_k`, is the odd one out: it does not say it holds a knowledge-center item. I'm renaming it to `kcInfo`, which follows the type name, and leaving the `as` cast, the null check and the assignments as they are. The same cleanup is happening elsewhere in the IM components, for example a temporary face bitmap gets a real name. Here, though, I'm only renaming and not reworking the handler's logic.

The variable is local to this block. Renaming it changes nothing at runtime, and every use inside the null check has to be updated together or the code won't compile. No new test is needed. Building the project, and clicking a knowledge-center hyperlink to confirm the message id still reaches its tag, is enough.